Every prop's Buy method repeats the same logic to tell its PropsListener whether the purchase succeeded or failed. That duplication invites props that forget to notify the listener or do it inconsistently. The store should notify the listener itself, so every prop behaves the same way.

Today BoxingStore.Purchase asks Billing.Purchase about the prop's UID and returns only the bool. Each caller, such as DoubleRewards and GymVIPA, then checks for a null listener and calls OnBuySuccess or OnBuyFail itself. That block is copied into every prop. I want BoxingStore.Purchase to take the listener as a second argument and notify it after billing answers, while still returning the bool so props can apply their own effects.

The listener stays optional. When it is null, the store just returns the result. One thing changes in order: the listener now hears OnBuySuccess before the prop sets its preference values, such as coefPlayReward or the training coefficients. A listener that reads those values right away would see stale ones, so probably some listeners still need a look. Every Purchase caller has to move to the two-argument form, including the props I haven't touched yet. A test should cover three cases: paid and unpaid purchases with a stub listener, each firing exactly one callback, and a null listener, which should not throw.